Each stage test class carries its own private copies of the same two steps: turning the keypad digits to a code and pressing OK, and opening the door, tapping through to clear and checking the saved stage number. The copies differ slightly. Some only turn digits upward, and some take signed turn counts. This makes the tests read differently from stage to stage and invites drift. The stage 6 to 10 tests should use the same shared keypad and door-clearing steps as the other stage test classes, so that all stage tests describe puzzles the same way.

In the stage 6 to 10 test class, two private static helpers do the work now. `Code` taps `UpBtn1`, `UpBtn2` and so on as many times as each digit's value, then taps `OkBtn`, so it assumes every digit starts at 0 and only ever turns up. `ClearThrough` taps `Door`, asserts the `5_door_open` sprite, runs the engine for a second, taps `ClearObj` and checks `StageNo{n}` in PlayerPrefs. The 11 to 15 class has its own copies of nearly the same logic, and so do the 16 to 20 class and the stage 1 to 5 classes. I am moving `Press`, `EnterCode(first, code…)` and `OpenTheDoorAndClear` into `GameTest` as protected statics. That leaves this class's private helpers redundant, so I delete them and call the shared ones.

The shared `EnterCode` takes an explicit starting value and turns each digit the short way. It uses `UpBtn` when the upward distance is 5 or less and `DownBtn` otherwise, with `Math.Min(up, 10 - up)` presses. I pass `first` as 0 here, because that is what `Code` assumed. I am not keeping a separate up-only variant, because one helper with a start parameter covers every stage's keypad. The input changes slightly, though. For stage 6's code 6, 1, 0, 8, the first digit becomes four `DownBtn1` taps and the last becomes two `DownBtn4` taps. That only works if the stage 6 keypad exposes down buttons and wraps across ten values the way the later keypads do. That is probably true, but I still need to check it. Stages 7 and 8 (2, 4, 2 and 1, 1, 2, 5) stay on up buttons only, since 5 still counts as "up".

The shared `EnterCode` does not assert the open lamp, and the classes that need the lamp check do it at the call site. Stage 6 already asserts `tenkey_check_lamp_open` on `OpenLamp` right after entering the code, so it keeps that check. Stage 7 asserts that `DoorText` is gone, and stage 8 checks nothing between entering the code and closing the screen. Neither of those changes.

`OpenTheDoorAndClear` does the same steps as `ClearThrough`, including the `StageNo` check, so stages 6 through 10 swap one name for the other. Stages 9 and 10 make no `Code` call, only the door swap. The tests should still prove the same thing as before: each stage's solution opens the door and records the stage as cleared.